Scanning the git commit index can fail or misbehave because the batch of up to 200 index items is still being read from the database while each item is detached and handed off to be scanned. The whole batch should be loaded first, so every item can be scanned on its own.

The git commit scan orders index items by UpwardScanning descending, then by Id, and takes 200. It then goes straight into a Select that detaches each item so that ScanOneGitCommit can attach it to its own context. Because nothing materializes the query before the Select, this is probably deferred execution over a live query. Each item would then be detached, and other work started, while the reader that produces the items is still open. That likely causes the failure. Ending the query with ToList right after Take(200) runs the ordered, limited query once. The projection then works over objects in memory, while the ordering and the limit stay in the database query.

Fewer than 200 items, or none, still works. The order stays the same because ToList keeps the order of the sorted query. I am also dropping the using for synchronizer.Connectors.Tfs.Sources.WIT, which appears to be unused here. I still need a build to confirm that nothing in the file relies on it. A test should check that a full batch scans every item in the expected order, and that the query is enumerated once before any item is detached.